The method header is coloured from the wrong tray. Rows on buffer, waste, marker or storage positions get a tray colour, and sample tray rows often show a colour that differs from that tray's tab. With the no-colour tab scheme, headers are still coloured. The header should match the tab colour of the sample tray the row is on, following the chosen tab scheme.

TraySchemeUpdate colours any row between Park and Out using ((SelRow - 1) / 8) % 3. That counts blocks of eight from the start of the stage enum. The sample trays sit after the Buffer, Waste, Marker and Storage blocks, beginning at Tray5A. So the non-sample blocks get colours, and the sample tray blocks are offset from their tabs. The formula also ignores C_Config.TrayVisualPrefs.TabPreference, even though the tray selector shifts its colour slots by the scheme and uses no colour at all for NoTabsNoColor. GetSampleStagePos has the same base error: it lays out sample positions from Tray1A. It needs to start at Tray5A, or rows land on the wrong trays.

I will apply the selector's rule directly rather than hard-code a fixed offset. Only rows from Tray5A up to Out are coloured. The slot is the tray index plus (int)pref - 1, mod 3. NoTabsNoColor gives SystemColors.Control. This relies on the TabPreferences numeric values lining up with the selector's shift, which I should confirm against the selector. A test should place tray 1, row B and check that it is named "Samp. tray 1, B". It should also check that the header takes that tray's tab colour.